Through the temp file factory interface, callers can create temp files and directories, but they cannot find out where the temp area lives. They also cannot list what already exists under it across sessions. Code that works through the interface should be able to reach that root and walk every existing temp file and directory under it.

Today the factory interface exposes only creation: getting a new temp file or directory, plus GetApproxDirectoryLength. Anything that needs the root folder, or the files other sessions have staged, has to reach into the static TempFileFactory and bypass the abstraction. That defeats substituting the factory. I'll add a TempDirectory property and two enumerators to the interface, one for files and one for directories. Every implementation then has to supply them. The explicit implementation forwards to new static members on TempFileFactory, which delegate to Root. TempFile also gains a tempDirectory argument, defaulting to the file's parent. Enumerated files can then record which temp directory they belong to.

I'm returning IEnumerable rather than a list so callers can stop early on a large temp tree. A test should create files in two session folders and assert that both appear in the enumeration. It should also check that nested directories are returned recursively and that TempDirectory matches the root under which new files are created.